In the main window, the zoom commands do nothing but throw "not implemented" errors. This covers zoom in, zoom out, the fixed percentages 25 % to 400 %, fit-to-page and fit-to-width. A file dragged onto the window outside the preview also throws instead of being accepted and opened, and a change of monitor profile throws instead of refreshing the preview. Users cannot change how large the page appears, cannot drop files anywhere on the window, and hit errors on an ordinary system event. These window-level commands should act on the preview.

The main window view model still has placeholder bodies for a whole group of commands. ZoomIn, ZoomOut, the eight SetZoomPreset* methods, SystemDidChangeMonitorProfile, DraggingOver and AcceptDrop each throw NotImplementedException, with messages saying a later issue writes them. The preview presentation model is now gaining its zoom logic, kept in a partial of PreviewAreaPresentationModel. It offers SetZoomPreset, ZoomIn, ZoomOut and Redraw, and an existing DragImage. The window does no zooming itself, so it should delegate to its PreviewArea.

For the presets, the preview keeps ZoomPercents as { 25, 50, 75, 100, 200, 400 }. Index 0 through 5 therefore maps to 25 % through 400 %, and the two fits are the named constants ZoomPresetAllDisplay (6) and ZoomPresetWidthFit (7). I use those constants for the fits rather than literals 6 and 7. The percentages stay as indices 0–5 because that order matches the tool bar's list. I keep the eight separate window methods and do not fold them into one that takes an index, since menu bindings probably call them by name.

ZoomIn and ZoomOut forward as they are. The preview finds the next percentage above or below the zoom in force, with half a percent of tolerance, and does nothing past 400 % or below 25 %. That edge is already handled on its side. SetZoomPreset ignores indices outside 0–7, so a bad value from the list cannot break anything. The monitor profile change only needs the preview to draw again, so Redraw is enough. The colour settings themselves are not part of this.

For DraggingOver and AcceptDrop, a drop on the window outside the preview should open files but never move a thumbnail. DragImage takes two flags: whether this is the actual drop, and, as I read it, whether thumbnails may be moved. I pass (false, false) while dragging over and (true, false) on the drop. Doc comments on these two methods say this, because two bare booleans are easy to misread. I still need to confirm that DragImage treats a non-thumbnail payload as a file open in that mode.

The tool bar view model also needs its own ZoomIn, ZoomOut and PreviewFit wired the same way, with PreviewFit going to ZoomPresetAllDisplay. Its CurrentZoomPresetID setter should act when the selection really changes. Tests should drive the window's zoom commands and check the preview's Affine_MtoV scale: 100 % gives 96/2540 view units per 1/100 mm, and repeated zoom in stops at 400 %. They should also check that a drop outside the preview opens a file without moving slots, and that a monitor-profile change makes the preview lists fire again.